Calls to singleton services across the codebase are written as SingletonBehaviour<PrizeService>.Instance and similar. This is noisy, and it sits next to calls elsewhere that already use the short PrizeService.Instance form. Make every singleton access use the shorter form so the style is consistent and easier to read.

In NotificationService, the gift-reminder path calls SingletonBehaviour<PrizeService>.Instance twice: once for CanClaimGift and once for TimeUntilGift. Other places already write PrizeService.Instance and UIController.Instance directly, for example UIGameOver and GameOverState. So the short form probably resolves through the inherited static Instance of SingletonBehaviour<T>, or through a member the class declares itself, and should give the same object. I'm rewriting each call to the short form rather than adding wrappers or caching the instance in a field. That keeps the change mechanical, and nothing about when or what gets looked up changes.

I still need to check that each class used this way really derives from SingletonBehaviour of itself. If it doesn't, the short form won't compile or will bind to a different member. The same sweep covers the other callers: UIController, PlayerController, GameController, AudioController, PoolManager, ShipService and the rest. No behaviour changes, so a successful build plus a quick run that schedules the Android gift reminder is enough to confirm it.